When short effects on the bike play in quick succession, such as repeated level-ups, each new one is spawned alongside the earlier ones still running. They stack visibly, and each is also cut off after a fixed two seconds. Only the latest effect should be shown, and it should not be removed on a fixed timer.

Right now PlayEffect loads the prefab from the given path, attaches it to MotorNode through AddEffect, activates it and schedules Destroy after 2 seconds. Nothing keeps track of earlier instances. Two calls within that window leave two copies running on the bike, and any effect longer than two seconds is cut short. I'll keep a single field for the current effect. When a new one plays, I destroy the old instance, then store and activate the new one, and drop the timed Destroy.

One edge case is a missing prefab. AddEffect presumably returns null, so the old effect is still cleared, the field is left empty, and nothing plays, which still matches the summary comment. Without the timer, the newest effect stays until the next call replaces it. I still need to check that the prefabs end or hide themselves, and that nothing else relies on the two-second cleanup. A test should check that two calls in a row leave exactly one effect instance under MotorNode, and that a call with a missing prefab leaves none.